The demographic export writes wrong or incomplete lines. When a description contains the tree's path separator, that level is left out of the line or matched to the wrong row. When two nodes share a description, both lines carry the first node's code and note. Each exported line should list the code, description and note of every level from the root down to the leaf, taken from that node's own record. CSV import also numbers new rows from 1, so the new ids can clash with rows already in the table. New rows should get ids that are not already in use.

The export loops over the keys of `TreeViewChildsMap`, which are the leaf nodes' `FullPath` strings. The stored value is just 0. Each path is split on `tvDemogPick.PathSeparator`, and each piece is looked up with `fDescription = '...'`, using only the first matching row. A description that contains the separator (';', going by the comment) is cut into pieces that find no row or the wrong one. Two nodes that share a description resolve to the same first row. The cause is that the text has lost which node it came from.

So I want to keep the node itself. When I fill the map I will store the leaf `TreeNode` `tn` as the value and keep the `FullPath` key. In the export I walk from that node up through `Parent` until it is null. At each level I select by `fId` using `((ObjectNode)pathNode.Tag).id`. The walk runs leaf to root, so I put each level's code, description and note in front of the text built so far, and the line still reads root to leaf. Levels with no matching row are skipped, as they are now. I could split the path more cleverly, or escape the separator, but neither fixes duplicate descriptions. The node's id settles both problems. This relies on every node along the path having an `ObjectNode` in its `Tag`. I still need to check where the tree is built to confirm that holds for the root as well. The map is still keyed by `FullPath`, so leaves with identical full paths would still collide on `Add`. I am not changing that here.

For CSV import, `key` starts at 1 and counts upward no matter which ids exist. After `FillDataSet` loads `localDataSet`, I will scan its `Demographic` rows and move `key` to one past the largest `fId`. With an empty table it stays at 1. This assumes `fId` is never DBNull, which seems likely for a key column, but I should check it. I will also update the comment above `key` so it says where the counter starts.

Tests should cover these cases. Two leaves whose ancestors share a description should export each ancestor's own code and note. A description containing ';' should produce the full line with all levels. Each line should run from root to leaf. Importing a CSV into a table that already has rows should give new ids greater than the existing maximum, and importing into an empty table should still start at 1.